The test scene builder puts together the car and the tank with the same five steps copied twice. Each one creates the vehicle with its trigger, adds a running-gear model and a body with a mesh collider tagged "<name>_Col", and attaches VehicleControl and a kinematic Rigidbody. The two copies already differ only in names and position, and they can drift apart as either is edited. I want both wheeled/tracked vehicles built by one shared path, so that they stay identical in structure. The scene each produces should stay exactly as it is today.

Today the scene setup calls MPojazd for "car" and for "tank". Each time it then puts two objects under the trigger's first child: the running gear ("kola" or "gasienice") and the body ("karoseria" or "kadlub"). The body sits 0.75 up and gets a MeshCollider tagged "car_Col" or "tank_Col". After that it adds VehicleControl and a kinematic Rigidbody. The only differences are the vehicle name, the x/z position, and the two part names. The collider tag is always the vehicle name plus "_Col", so it can come from the name and does not need its own parameter.

I'll write a static helper next to MPojazd, in the same style as the other M-prefixed builders. It takes the name, the parent map, x, z and the two part names, and it returns the carTrigger. Returning the trigger matters because the tank goes on to set tank.robot to a turret ("wieza") with a barrel ("lufa") and muzzle ("wylot"). The car's result isn't needed, so that call can drop its local. MPojazd is called with the name passed twice, for both its first two arguments. That holds for car and tank, so the helper can do the same. The robot also uses MPojazd, but its setup is different (an Animator, guns, no VehicleControl), so it stays separate. Adding flags to cover it would make the helper harder to read.

One thing to keep straight is the order of components. The child objects are created before VehicleControl and Rigidbody are added, just as now. That matters if VehicleControl's Awake or Start looks up children; it probably does, so I'll keep the order and not check further.

Behaviour shouldn't change, so the existing vehicle tests should pass as they are. A useful test would check the hierarchy for both vehicles: the tagged body collider exists under the model child, VehicleControl is present, and the Rigidbody is kinematic. Separately, the test file has the same kind of duplication in its gun-panel setup, where each test joins, activates the panel and binds the panel to a vehicle's guns. That code can be pulled into one shared test helper too.